Every play metric is labelled with the selected game's catalogue title, so records from different levels or exercises of the same game look identical. Each saved play, whether a finished exercise or an unfinished move, should say what was actually played.

Today both places in LevelController that write metrics read GamesManager.getInstance().myGameSelect.Configtitle inline. One is NewMetricPlay at the end of an exercise, with rights, fails and time. The other is SaveMetricNoEndMove for an unfinished move, with time and fails. The description is tied to the global game selection, and no level controller can say anything more specific. It probably also fails outright when no catalogue entry is selected. I still need to check how myGameSelect can end up null.

I want one method on the controller, getPlayDescription(), that both calls use. By default it returns the catalogue title, so existing games record what they record now. Levels that know more can override it. I prefer this to editing each call site or changing the MetricsController signatures. Whatever the method returns must never be null.

A test should pin three things:
- Without an override, both metric paths still carry the title.
- An override reaches both paths.
- A full play from the start menu to the end menu leaves Host.Errors empty.